The tab-renaming loop in this form is hard to follow. The outer loop over treeTabs calls each tab `i`, and the inner loop over an opening provider's RuleParameters calls each parameter `rr`. Both names look like index counters or throwaway letters, so anyone reading or reviewing the renaming rules has to keep looking back to see which object a line touches. Give these loop variables descriptive names so the logic reads plainly. The renaming behaviour must stay exactly as it is.

The method walks treeTabs. Each tab gets its own try, and null entries are skipped by the `RuleParamProvider != null` check. Tabs whose TAG is DetailsOnHorElements, VerHoleElements, DetailsOnStud, AdditionalDetails or HorAdditionalElements are skipped, and for every other tab it iterates the IRuleParameterExtendedProvider items. In the DoubleTabOpeningRuleParameterProviderBase case it goes one level deeper into openingInfo.RuleParameters and unpacks any ValueObject that is an ObservableCollectionEx of providers. The trouble is only readability: `i` suggests an integer index even though it is a tab object, and `rr` says nothing. Naming them `tab` and `parameter` matches the words the comments already use ("Each tab has its own try").

I'm keeping this to a pure rename, with no restructuring. Other names in the block are also terse, `rp` and `rp1` among them, but I'm leaving those so the change stays small and easy to review. Within this scope I need to change every use of `i` in the outer loop: the null-conditional check, the five-way TAG comparison and the foreach source. I also need to change the `rr.ValueObject` use inside the opening loop. I should check that neither `tab` nor `parameter` is already declared in an enclosing or sibling scope of this method, because C# rejects a local that shadows another local in an enclosing scope.

Nothing else calls these locals, so no other file needs changing. Behaviour should be identical. The useful check is that the project builds, and that any existing test of the renaming pass still gives the same tab and parameter names. That includes the skipped tags and the CustomHeaderSill and CustomDisplayName exclusions in the nested opening pass.